The privateKey field on the IdaMsg message is not marked as sensitive, so anything that honours the sensitive marker treats it like ordinary data. It should be flagged sensitive both when inspected through reflection and through the message's own attribute lookup, so the two agree.

Right now privateKey carries only XmlAttributeAttribute and ProtoMember(2977244). The message also answers attribute queries per field id through a lookup that, for the key-field branch, returns an XmlAttributeAttribute on request. Any other request returns null without asking the base class, and a comment says only ProtoMember and XmlAttributeAttribute exist for these fields. A consumer that asks this lookup for AttributeEnum.SensitiveAttribute therefore gets null, and reflection finds nothing either. Both views must change together, or callers using different paths will disagree.

I am adding XmlManagedMsg.Sensitive to the property and teaching that branch to return a new XmlManagedMsg.SensitiveAttribute for SensitiveAttribute. I keep the deliberate null fallthrough rather than deferring to the base class, and I update the comment so it no longer lists only two attributes. The comment speaks of key fields in the plural, so I still need to check whether this branch serves any field besides privateKey; if it does, that field would be reported sensitive too. A test should pin down that the SensitiveAttribute query returns an instance here, that XmlAttributeAttribute still resolves, that unrelated names still yield null, and that reflection on privateKey sees the marker.